In the texture mesh generation code of TextureMeshGenerator, the local variable that holds the instantiated copy of the geometry object has a name unrelated to its purpose. That makes the method harder to read and maintain. It should be renamed to something that says what it is, a container for the generated texture mesh. Behaviour must stay exactly the same.

The method instantiates geometryContainer at this transform's position and rotation, parents the copy to the transform, and names it "Texture". It then assigns textureMaterial to the child MeshRenderer. Later, in both the colorVertices branch and the else branch, it assigns the built mesh to the child MeshFilter. The local holding that copy is called courtesanObject. The name is unclear and says nothing about the object's role, so anyone reading the method has to trace the code to learn what it is.

I'll rename it to textureContainer. That mirrors geometryContainer and matches the "Texture" name the object gets in the scene. The variable is local, so the rename only touches its declaration and its five uses: the parent assignment, the name assignment, the material assignment, and the two MeshFilter assignments. Other methods and files should be unaffected, though a quick search for the old name is still worth doing. No existing test can see this, since the object's runtime name, parenting, material and mesh all stay the same. At most, a test could confirm that a child named "Texture" still appears under the transform with the expected material and mesh.